The toast request handler in the agent has some small readability problems. The local array of split characters is misspelled as "seperator" in all four SHOW sub-command branches. The first branch also has a trailing comment that only repeats the enum name already written in the condition. Both are minor, but they make the code look careless and get copied whenever a branch is added. I want the spelling fixed and the redundant comment dropped, with the handler behaving exactly as it does now. The same tidy-up is going on in the IPC server code.

OnToastRequest checks e.SubCommand against four values of SAFI_EVENT_SUB_COMMAND_TOAST: SHOW, SHOW_IN_GROUP, SHOW_IN_GROUP_WITH_IMAGE and SHOW_IN_GROUP_WITH_PROGRESS_BAR. Each branch decodes e.Params as UTF-8 and splits the result on comma and NUL. It then checks the token count against a minimum. The branches I'm touching use "< 2", "< 3" and "< 4", and the progress-bar branch also parses the fourth token as an integer. Each branch declares its own local char array named "seperator", which is misspelled. The SHOW condition also carries a trailing comment that restates the enum member.

The fix is to rename the local to "separator" in every branch, update each Split call to match, and delete the redundant comment. I considered hoisting a single shared separator array to a static field, since the four branches repeat the same declaration. That would change the code's structure, though, and I want this to stay a pure naming cleanup that is obviously behaviour-neutral. The explanatory comments about the NUL terminator producing an extra empty token stay where they are. They document a real quirk: the trailing empty token still counts toward the minimum length. The characters being split on stay the same, so that quirk is preserved.

Because the array is a method-local variable, the rename cannot affect callers, and no other code can refer to it. The matching cleanup in the IPC server probably belongs in the same pass; it drops an unused isConnected flag and a redundant cast of args. Existing tests of token counting should pass unchanged. If I add one, it should check that "Title,Body,Group" yields three tokens and that a NUL-terminated payload still satisfies the same minimums as before.